Two gaps sit in the main window. The Keys menu has no way to hand in a C-Key: you can see the C-Key lockchart and change or reset a PIN, but you cannot start a C-Key hand-in from there. The notifications summary is also only half clickable. The overdue keys line opens its list, but the overdue employees and overdue visitors lines do nothing, even though the main menu already has reports for both. Add a C-Key hand-in entry to the Keys menu, and make those two summary lines open the same reports the menu opens.

Today the main view model's ShowNotificationsCommand is tied to a single line type. It runs ShowOverdueKeysNotificationsCommand. Its can-execute check is whether the parameter is a NotificationSummaryItem of type OverdueKey. Every other summary line, including OverdueEmployee and OverdueVisitor, is therefore disabled. The menu already exposes OverdueEmployeesReportCommand and OverdueVisitorsReportCommand, so the behaviour exists. The summary just isn't wired to it.

I'll map each line type to one of the menu's existing commands instead of adding separate handlers. A small private method will take the line, switch on its Type, and return the matching ICommand: the overdue keys command for OverdueKey, the employees report for OverdueEmployee, the visitors report for OverdueVisitor, and null for anything else. ShowNotificationsCommand then executes what the method returns and can execute only when the method returns something. Reusing the menu's commands means a click on the line and a click on the menu entry take the same path, so they cannot drift apart. That path includes whatever report job and parameters those commands already set up. A non-item parameter or an unmapped type such as BackupReminder falls through the null-conditional to null, which keeps the command disabled. The execute delegate then never sees null, since the UI won't fire a disabled command. I'll also update the doc comment on ShowNotificationsCommand so it lists the three lines it handles.

For the hand-in entry I'll add a HandInCKeyCommand next to ShowCKeyLockchartCommand and the PIN commands. It resolves IHandInActions from the ServiceLocator and calls ShowSelectHandInCKeyList. I resolve it at execution time, as ResetPINCommand does for ICLIQAPIActions, rather than adding another property. The menu XAML still needs a look so that an entry actually binds to the new command. The summary lines probably already bind to ShowNotificationsCommand with the item as the parameter, so they should need no XAML work.

A related point: the summary only shows lines according to configuration. Saving the hand-out/in settings should rebuild it through INotificationsManager.RefreshNotifications, so newly enabled employee or visitor lines appear without a restart. That belongs in the settings fragment's save command, not here. This view model already rebuilds NotificationsSummary when the manager raises PropertyChanged, so it should pick up the refreshed summary.

Tests run without WPF, so the assertions have to accept that views fail to load. For the hand-in command, executing it from the main view model should reach the action and fail on loading PresentationFramework. A test can then open the select-hand-in list view model directly, select the demo master C-Key M1 and confirm. After that the key's status should be InStock and its hand-out record should carry the new hand-in ID, which must be non-zero.

For the summary, executing OverdueEmployee and OverdueVisitor lines should stop inside the report manager's GenerateOverdueEmployeesReport and the visitors equivalent, checked through the exception stack traces. The existing test used OverdueVisitor as its example of a disabled line. That is now enabled, so the negative case moves to BackupReminder, and the OverdueKey line stays executable.